In the question list adapter, each row's check box, up button and down button get their event handlers under an `if (convertView == null)` with no braces. The multi-line handler sits at the same indentation as the `if`, so it looks as if handlers are attached on every bind. That invites a wrong fix or a change that accidentally moves the handler out of the guard, which would stack duplicate handlers on recycled rows. The code should be laid out so the guard visibly covers each handler, with behaviour exactly as it is now.

Each of the three guards in `GetView`, before the `CheckedChange` on `activeCheckBox`, the `Click` on `btnUp` and the `Click` on `btnDown`, is followed by one statement: an event subscription whose lambda runs to the closing `};`. The compiler binds that whole statement to the `if`, so subscription happens only when the row is first inflated. That is the intent, and the comment above the first guard says the same. The problem is the layout. The subscription starts at the `if`'s own column, and the lambda body is indented as if it were ordinary code in the enclosing block.

The risk is in what a reader does next. Someone scanning the method could think handlers are added on every call and "fix" that by adding another guard. Or they could put a line between the `if` and the `+=`, which moves the subscription out of the guard. Then every time a recycled row is rebound, the check box or button gets one more handler. One tap on the up button would then run the swap several times, and a check box toggle would run its handler more than once. The handlers read `boundItems[view]` to find the question the row currently shows, and that only works if each row has exactly one handler.

The code suggests two fixes. I could wrap each subscription in braces, or I could indent each subscription one level under its `if`. I'm choosing indentation only. It is a whitespace-only change, so the grouping of statements stays exactly as the compiler sees it today, and a reviewer can check that quickly. Braces would also be reasonable, but they add structure I don't need for this purpose. Indenting is enough to make the guard visible. The nested bodies, meaning the `for` loop, the inner `if` with its early `return`, and the two `UPDATE Questionnaire SET OrderNumber` calls, all move in one level along with the lambda.

I need to keep every token the same. That includes the `items.Count < 2` early return, the `OrderBy(o => o.OrderNumber)` re-sort, the bounds checks `i == 0` and `i == this.items.Count - 1`, the order of the two swap updates, the call to `leadCaptureActivity.refreshLeadCaptureQuestionList()` after them, and the `current.Active == b.IsChecked` short-circuit in the check box handler. The existing comments stay attached to the code they describe. The `FindViewById` assignments to `btnUp` and `btnDown` run on every call and stay at the outer level, because only the subscriptions belong under the guard.

Nothing else should need to change. The rest of the adapter probably deserves a look for the same unbraced-guard pattern, but I'm not touching anything beyond these three subscriptions.

Since behaviour should not change, a test should confirm that the existing behaviour still holds. If a row is recycled and rebound, one tap on the up button should produce exactly one swap: the tapped question and the one above it exchange `OrderNumber`, and no two questions end up with the same number. The same goes for the down button, and tapping the top question's up button or the last question's down button should write nothing. Toggling a recycled row's check box should write `Active` once for the question the row now shows. Rebinding a row to a question whose `Active` already matches the box should write nothing.